The mapping step of the import wizard looks right but does almost nothing. The navigation bar buttons, the Source, Time and Area buttons, the combo boxes, the tabs and the panel resize all fail to react. Tables are not reloaded when the form regains focus. The time and area boxes accept typed text, although they should only be filled from their dialogs. The form also does not share the common right-to-left-aware base that the wizard's forms should use. The mapping step needs to respond to the user again so a data file can actually be mapped and finished.

Right now every handler in this part of frmMapping is a plain private Sub with an event-shaped signature and nothing that connects it to an event. frmMapping_Activated, frmMapping_Load, the four ucDI5NavigationBar handlers, Pnl_TabControls_Resize, cmb_Tables_SelectedValueChanged, TabControl1_SelectedIndexChanged, TxtTime_KeyPress, the three button clicks, the combo SelectedValueChanged handlers and the three dialog callbacks are all in that state. So Cancel is never disabled on load, Previous and Finish never navigate, choices never reach moDefaultDT, and e.Handled is never set on the time and area boxes. The other partial files of frmMapping have the same gap for the grid, DrawItem and nudDecimal handlers.

I want to wire each handler with a Handles clause on the Sub itself and not with AddHandler calls in Load or the constructor. The strongest reason is frmsource, frmTime and frmArea. The button handlers assign a fresh dialog instance on every click (frmsource = New frmAddSource and so on). With a WithEvents field and Handles, Sourceselected, AddTime and SetArea are rewired to each new instance automatically. An AddHandler done once would stay attached to a stale or Nothing instance. Handles only compiles if those fields, cmbTables, tabMapping, pnlTabControls, the buttons and text boxes and ucDI5NavigationBar are declared WithEvents, so I still need to check their declarations. nudDecimal is already Friend WithEvents.

TxtTime_KeyPress should cover txtArea, txtAreaId and txtTime together. All three are meant to be filled only through frmAddTime or frmArea, and one handler that sets e.Handled keeps them consistent.

The base class changes to GaltaRio.Lib.DI_LibRTL.RTLForm. Because frmMapping is split across several partial files, every Inherits line has to name the same base or the build fails, so all the partial declarations change together. RTLForm probably derives from Form, but I should confirm that the Activated and Load events, Name and Cursor still behave as expected through it.

While going through the per-table setup, I noticed that the block which ReDims moDT_Rows, moMappedDT_Cols, moMappedDT_Rows, moValueDT, moSPOTable and moDefaultDT to iCount - 1 does not size moMapTypeDT_Cols and moMapTypeDT_Rows. Those arrays are probably indexed by the same table index, so once the handlers actually run, any access would hit an unsized array. I'll ReDim both alongside the others. In another partial file, delimiter is used with Split in the defaults code but is never initialised, so it gets its " || " value at declaration.

There are edge cases to watch. Once wired, Activated fires on every focus return, so its guard that rebuilds only when the HTML or database file changed becomes important. The SelectedValueChanged handlers call Select on moDefaultDT(msTableIndex) and can run during binding before msTableIndex is set, so that timing needs a look. ucUGridCol2 and ucUGridRow2 InitializeRow events will each have two handlers after this: the shared ucUGridCol1_InitializeRow and their own. I need to check that the order between them doesn't matter, and that the designer doesn't also attach any of these handlers, which would make them run twice.

A test should pin down the following. Load disables Cancel. Typing into txtTime, txtArea or txtAreaId leaves them unchanged. Picking a time, area or source through the dialogs updates both the text and the matching Element row in moDefaultDT for the current table. Changing cmbTables loads that table's defaults. Resizing pnlTabControls to an odd width splits it so the two halves add up exactly. With two or more tables loaded, moMapTypeDT_Cols and moMapTypeDT_Rows have one slot per table.